Finishing a level shows none of its end screens when the game runs in the test host. No payout label appears over a sold popsicle. The level-cleared banner stays hidden. "Tap to continue" never fades in. The screens need to be wired up and driven by the sale and game-win events. The test for a full level run should check that the player actually sees each of them.

Today the end-to-end test plays a level for 1300 frames after the release. It then checks only the player length, the GameWin state and the level slider fill. The host scene builds no PopsicleSold, Multiplier or LevelCleared objects. PopsicleSold and Multiplier keep their fields private without serialization, so the host cannot wire them. Both also listen to Popsicle.Event rather than to the sale itself. LevelCleared's Awake, OnEnable and OnGameStateUpdated are empty, so a win never shows the banner. Its scale loop runs while x > 1 on a Lerp that only nears 1, so it can keep going for a long time before the snap to one.

I'll add the end screens to the host and serialize the fields. Both UI parts will subscribe to Player.PopsicleSold. LevelCleared will show on GameWin and hide on any other state. I'll stop the loop at 1.01 so the snap happens.

The test splits the 1300 frames into 380 and 920. The split lets it read the "+10" label mid-run, then "LEVEL 4" and a title scale of exactly 1 once the game is won. After 90 more frames the TapToContinue alpha should be 1.